Many model classes have members wrapped in `#if REPEAT` blocks. Each block carries a comment naming the file where the live definition is built. Most comments still name a companion file by its old `.2.cs` suffix, and the BankPaymentBeneficiaries ones use a numbered `022_` name. Those names no longer match the companion files' `<Model>.Mapped.cs` naming. Anyone following a comment looks for a file by the wrong name. Every such pointer across the models, including TaxFilingsProcessingPaymentsBeneficiaries and its search class, should name the right companion file. Nothing about how the code builds or behaves should change.

In the TaxFilingsProcessingPaymentsBeneficiaries model, a long run of members sits behind `#if REPEAT` guards. These include the `[Table]` attribute, the private backing fields for the two navigation properties, and the `TaxFilingProcessingPaymentsTaxFilingProcessingPaymentsFK` and `TaxPayerBeneficiary` properties with their `ForeignKey` and `InverseProperty` attributes. The guards also cover the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders and `Search()` on the `_Search` class. Only `_SysDataSP` and the `_Search` constructor sit outside a guard. Every guard line ends with "// built in TaxFilingsProcessingPaymentsBeneficiaries.2.cs", which is meant to tell a reader where the compiled copy of that member lives.

The problem is only in those pointers. The companion files now probably follow a `<Model>.Mapped.cs` convention, so a pointer to `.2.cs` leads nowhere. BankPaymentBeneficiaries has a related mismatch: its model and its search class point at "022_BankPaymentBeneficiaries.cs", a numbered name that fits neither scheme. I want every guard comment to name `<Model>.Mapped.cs`, and I'll treat that outlier the same way as the others.

Two other approaches come to mind, and I'm rejecting both. I could delete the guarded blocks outright, since they never compile unless REPEAT is defined. But they serve as a local reference copy next to the hand-written parts, and removing them is a larger decision than fixing stale names. I could also drop the "built in" comments and leave bare guards, but then a reader loses the one clue to where the real member is. Keeping the guards and only correcting the file name is the smallest change that makes the pointers true again.

The edit has to stay inside the comment text. In C#, a `//` comment after the condition on a preprocessor line is just ignored. So changing it leaves the guarded contents exactly as they are, and the build output should be identical. The files are inconsistent in formatting: some use tabs, some spaces, and some have the directive at column zero, as in GoodsClassification and GatePass. I'll preserve each file's own indentation rather than normalise it, so nothing else changes. Some files have several guards, and each one needs updating, not just the first. This file alone has around ten.

This touches a large number of model and `_Search` files beyond this one. These include ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, SysMail, PlotCoordinates and many more. Each comment must name its own model's file, not a copied name. I should also check that a `.Mapped.cs` file actually exists for every model named, and whether the companion files are being renamed as part of this work. If a `Mapped` file is missing, the comment would be wrong in a new way. Any tooling or generator that writes these guard comments probably still emits the old suffix and needs a look, or regenerating will bring the stale names back.

No behaviour changes, so the useful checks are about consistency. A project-wide search for "built in" followed by a name ending in `.2.cs`, or starting with `022_`, should find nothing afterwards. Every "built in X.Mapped.cs" comment should resolve to an existing file whose model name matches the class it annotates. The project should still compile cleanly with REPEAT undefined, and its compiled output should not differ from before, which confirms that only comments were touched.